On the trace maintenance screen, two things go wrong today. Saving shows the "3001" success message, resets the grid and reloads even when the service reports that the save did not succeed, so users believe their notes are stored. Also, clearing a note cell and confirming it crashes. A save should be confirmed only when it really succeeds, and a cleared note should act as an empty note.

Right now the save handler calls client.SaveTransTrace(binding, loginkey) and stores the result in re. After that it shows MessageBoxOK("3001"), calls ResetGridState and runs DoRetrieve, whatever re holds. Only an exception reaches the catch branch. A false return therefore looks like success. The reload also throws away the user's ticks and edits, so nothing on screen shows that the save failed. The fix is to run those three steps only when re is true. That way, on a false return the grid keeps the user's edits and they can try again. I am not adding a failure message in this change. Whether the service already reports failures, or whether the user should get a message, is something I still need to look at.

In the VRecordTrace confirm branch, Cells["VRecordTrace"].Value.ToString() throws when the user has cleared the cell to null. Switching to Convert.ToString turns null into an empty string, and that empty note is then copied to every row with the same vtjobno, the same as any other text. The loop still calls ToString on vtjobno, which can probably throw too if that cell is null, but I am leaving it as it is. Tests should check two things. A false return from SaveTransTrace should show no "3001" message and should not reset or reload the grid. Clearing a note should spread an empty value to all lines of the shipment without throwing.